Several gameplay scripts use vague or misleading local names, such as a temporary-effect object called tempObj in the power-ups. This makes the code hard to read and maintain. Give them names that describe what they hold, without changing any behaviour.

In LaserPowerUp.ApplyPowerUp, the object made from FlyingGameManager.instance.temporaryPowerUp is stored in tempObj. It is then positioned at a local offset, and its TemporaryEffect component is initialised with powerUpDuration and callbacks. Those callbacks create a DestructionLaser child on the flyer only when none is present yet. The name tempObj only says that the object is short-lived. It does not say what the object is. I'll call it effect, because it is a per-pickup temporary effect. StarPowerUp gets the same name, so both power-ups read alike. This is a rename of a local only. The instantiation arguments, the local position and the Init callbacks stay as they are.

The same cleanup touches other files in the same way. StarPowerUp's contact point was misnamed intensity. FlyingGameManager had swapped top and bottom edge names. MountainGenerator used a bare a, and ColoringController had IsDrawing and go2. Because each rename stays within its own class, nothing outside these classes should break. A quick play-through should pin down that laser pickups still create exactly one laser, even when they overlap.